Flashing firmware through the download tool can fail in ways the tool does not handle. If writing the header to the USB device fails, the transfer carries on as if nothing happened. A failed write of the final partial packet is ignored too. When a download stops early, the progress bar stays open and the tool still counts as running. An image whose length is not a whole number of packets also seems to trip the packet loop. A failed or cut-short download should end cleanly and leave the tool ready to run again.

Today `Run` calls `DownloadFirmware` and ignores its `bool` result. `SendHeader` returns `void` and does nothing on a bad `FT_STATUS` except return, so `DownloadFirmware` goes on sending packets after the header write has already failed. The block after the loop that sends the leftover bytes never checks `ftStatus`. The main loop runs `while (totalSize > 0)` and copies a full `size` bytes from `binData` each pass. If `totalSize` drops by `size` each pass, which is probably the case, the last pass of an image that is not a whole number of packets reads past the end of `binData`. `Array.Copy` would then throw.

I will make `SendHeader` return `bool` and return `false` from `DownloadFirmware` when it fails. I will also return `false` when the leftover write does not report `FT_OK`. The loop condition becomes `totalSize >= size`, so the loop sends only full packets and the leftover block handles the tail. I am handling cleanup once in `Run` instead of at each exit. When `DownloadFirmware` returns `false`, `Run` calls `LaunchDestroyProgressBar` and clears `_isRunning`. Any other early `false` return then gets the same cleanup for free. The success path still needs a look to confirm it already closes the progress bar and clears `_isRunning` itself.

Edge cases are an image exactly a multiple of `size`, one smaller than `size`, and a one-byte remainder. Tests should check three things with a fake USB writer. A failing header write sends no packets. A failing final write leaves `_isRunning` false and the progress bar closed. A non-multiple image sends exactly its bytes without throwing.